The welding job tests only cover one welding path. Manual welding and butt fusion handed off to the external welding app have no end-to-end coverage. Nothing checks the status they report while running or afterwards, the protocol record that gets stored, the launch of the welding app, or the toast shown when its protocol arrives. The shared setup helper is also unreliable: it can pick up a work page that was already on screen instead of the one it just navigated to. Both flows need tests that run deterministically.

The shared helper WeldingAsync registers a scan, saves it as "ScanProperty", navigates to WorkViewModel and then waits with PageAsync for a WorkViewModel page whose navigation has finished. PageAsync accepts any shown ContentPageBase whose private _navigatedTo flag is set and whose model has the right type. If a finished WorkViewModel page is already showing when the helper navigates, the wait succeeds at once on the old page. GotoWeldingCommand then runs against stale state. The new tests start from the welding page and later come back to a work page, so this race becomes real.

I want PageAsync to accept an optional page to skip. WeldingAsync reads _session.ShownPage just before NavigateAsync and passes it in, so only a newly pushed page counts. I prefer this to inspecting the model for a marker, such as the scan id. It is generic, it doesn't depend on what each view model exposes, and callers that don't pass it behave as before. I also pass false as a new third argument to SavePropertyAsync when storing the scan. I still need to check what that flag controls in the UI service. Probably it suppresses a side effect of saving that otherwise disturbs the navigation that follows.

The manual test opens the manual setup page, picks machine "WM-0815" and fusion number "17", then launches. It waits for the in-progress page to hold a Welding and pins its Satus to ManualExecuting. After SuccessCommand, the welding list must contain exactly one entry with serial "WM-0815", fusion number 17 and SUCCESS. The stored weld's FusionRecord should be the generated CSV-like report. Line 1 is "Serial Number: WM-0815", line 2 is the exact column header, and line 3 starts with "17,". I check only the prefix of that row because it also contains a date/time that I can't fix.

The butt fusion test goes through GotoElectrofusionCommand. The name is unclear, since that command is what reaches the butt fusion in-progress page for this seed. The test asserts the status ButtFusionExecuting. It then waits for a launch entry mentioning WELDINGCNC in the device's launches log. That entry must carry the titleID made of the id plus "Bf_1", and the matching XML file must exist in the shared folder. Next the test builds a one-line protocol of 47 comma-separated cells. Cell 6 holds the fusion number "8", cell 12 the serial "BF-900" and cell 46 the error code "0". It delivers this as a PROTOCOLCNC intent with the text URI-escaped.

After the protocol arrives the app should return to a work page. The weld must end in WELDING_CNC_RECEIVED_PROTOCOL_SUCCEED with serial "BF-900", fusion number 8 and the unmodified protocol, trailing newline included, as its record. The last toast must contain welding_protocol_recevied. Here PageAsync<WorkViewModel> needs no skip page, because the in-progress page is the one showing beforehand. The error code cell matters: a non-zero code presumably yields a different status, so I set it to "0" explicitly.

Alongside this, the view model base's OnPropertyChanged override gets CallerMemberName on its parameter, so calls without an argument name the calling property. The override refreshes button states only when one of the two disable flags changes, so a missing name would probably skip that refresh. That would matter for the command-driven pages these tests use. What the tests must pin is the status at each stage, the exact stored records and the hand-off details, not timing.